The track-list code has small pieces of needless ceremony that make it harder to read. There is a one-use local for the startup path, a type lookup done by name string, and ToString() called on values that are already strings. I want it tidied up with no change in behaviour, so that loading, the track-list property and saving all work as they do now.

The loader copies Application.StartupPath into a local called data that is used only once, to build the schema path handed to XMLValidator. I can put the startup path straight into that expression. The track-list property converts trackReadIn with Type.GetType("System.String"), a lookup by name string. typeof(string) gives the same type, is checked by the compiler and reads more plainly. It still returns a fresh array on each call, so callers still cannot change the stored list. When saving, the code calls ToString() on mp3file.URL before WriteString. In MP3ListItem the ToString override likewise calls ToString() on fi.Name.

I take both to be strings, since FileInfo.Name is one and the save path treats URL as text. I should confirm URL's declared type before dropping that call, because WriteString needs a string. A null URL or name would have thrown on ToString(). Now it passes null on, which needs a look. A test should confirm the schema path, the string-array contents and the written Track elements are unchanged.